The WM_SIZING handler that keeps the window's aspect ratio while the user drags its border repeats the same height-from-width and width-from-height calculation in almost every branch of its edge/corner switch. This makes the handler hard to read and easy to break: a fix to the ratio formula has to be made in several places at once. The goal is to tidy this so the ratio-preserving size is worked out in one place. Resizing must behave exactly as it does today for every edge and corner that is dragged.

When WM_SIZING arrives, the handler reads the drag rectangle from lParam and switches on wParam. For left/right edges and the bottom-right (8), bottom-left (7) and top-right (5) corners, it sets rc.Bottom to rc.Top plus heightRatio times the current width divided by widthRatio. For top/bottom edges it sets rc.Right from the height. For top-left (4) it moves rc.Left to rc.Right minus the width derived from the height. The same two expressions are written out inline in each case. That is the whole problem: there is no wrong behaviour here, only duplication that invites drift.

I will compute both values once, just after reading the RECT, as ratioHeight and ratioWidth, with one short comment. Each case then only decides which edge to move and uses one of them. I am not merging the corner cases with the edge cases or changing their grouping, because the aim is zero behaviour change. The comments per case already document the intent. The cast to int and the order of operations stay exactly as now, so the truncation matches.

One edge case needs a look. Both divisions now run on every WM_SIZING, even for wParam values the switch ignores. The old code divided only by the ratio that branch needed. If widthRatio or heightRatio is an integer type and could ever be zero, this could now throw where it did not before. If they are floating point, the unused value is simply discarded. I should check their type and how they are set before relying on this. This fits the surrounding cleanup, which also pulls the fallback to ja-JP into a single ResourceLanguage property. A test should feed each wParam (left, right, top, bottom, 4, 5, 7, 8) with sample rectangles and ratios, and check that the resulting RECT equals what the current code produces.